The generated SkyrimSE implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` and `GameInfo` through short names. These are ambiguous or resolve to the wrong symbol, which can break the build. Every `TypeInfos` override needs to resolve reliably to the framework's own `Main.GameInfo` lookup.

Each implementation class overrides `TypeInfos` with `Main.GameInfo.GetTypeInstanceInfos(id)`. Here the id is 14086 for the friction-description marker. The file also opens the `GameInfo` namespace with a bare `using GameInfo;` inside `NetScriptFramework.SkyrimSE.Implementations`. Name lookup for `Main` and `GameInfo` starts in the enclosing namespaces. If anything in `NetScriptFramework.SkyrimSE` is named `Main` or `GameInfo`, for instance a game type from the Skyrim headers, it probably shadows the framework's symbols, and the expression no longer binds to `NetScriptFramework.Main`.

I will fully qualify the call as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos`. I will also swap the namespace import for a type alias that brings in only `GameTypeInstanceInfo`, so nothing else from `GameInfo` leaks into scope. Other implementation files get the same qualification, with their own ids such as 15747 through 15755, 15762 and 3678. A global alias would hide the problem rather than remove the ambiguity. The check is a clean build with no ambiguous-reference errors.